The generated ServiceModel wrappers, including the channel-listener wrapper, still refer to types under their old locations. ClrObject and IClrObject are written as VallaRel.Common.ClrObject and VallaRel.Common.IClrObject. ICommunicationObject is written as VallaRel.Common.ICommunicationObject, and ServiceHostBase is placed in the Dispatcher namespace. The files also import the NetTcp, Unity and WSHttp namespaces, which they have no need for. The wrappers should name these types where they now live, so that the projects build cleanly against the current namespace layout. The COM-visible members and their DispIds should stay exactly as they are.

The channel-listener wrapper exposes several COM-visible members that take or return ClrObject: GetProperty_, BeginWaitForChannel with its state argument, and AsClrObject. Each one names the type as VallaRel.Common.ClrObject. AsICommunicationObject returns VallaRel.Common.ICommunicationObject and wraps the listener as that type. The file also has using directives for VallaRel.ServiceModel.NetTcp, Unity and WSHttp. The wrapper bodies here don't appear to use anything from those namespaces. They probably cause trouble if those namespaces no longer resolve, or they bring in names that could clash.

The core types now live elsewhere. ClrObject and IClrObject sit directly under VallaRel. ICommunicationObject belongs under VallaRel.ServiceModel, and ServiceHostBase does too. I'm changing the fully qualified names in the signatures and in the Wrap generic argument, rather than adding using aliases. The generated code spells types out in full everywhere, and keeping that style avoids any ambiguity between ServiceModel types and same-named Common ones. The bodies themselves don't change. UnwrapObject, Wrap and InvokeGenericMethod<ClrObject> stay as they are. ClrUtils is still referenced through VallaRel.Common in the WorkflowServiceHost wrapper, so the helper class doesn't move. Only ClrObject, IClrObject, ICommunicationObject, ServiceHostBase and ClrEventCallbacks do.

The same edits are needed across the sibling wrappers. That covers ChannelDispatcherBase (Host, BeginOpen/BeginClose, Equals, AsICommunicationObject), ServiceThrottle, and WorkflowServiceHost's base interface, constructor, implicit operators and event registration. There are probably more files that I still need to check. DispId values and signatures must stay the same apart from the type names, so COM clients keep working. A test should build the assembly and check that AsICommunicationObject returns a VallaRel.ServiceModel.ICommunicationObject and that AsClrObject returns a VallaRel.ClrObject. It should also pin that DispIds 2, 5, 7 and 12 on the listener wrapper are unchanged.